The comment above the folder rename in the rename handler says that renaming a folder to a name already taken throws an IOException. That is wrong: the folders are merged, and the move stops part way only where a file name exists in both. The comment should describe this correctly so maintainers are not misled about data on disk.

The rename branch for folders calls Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory(OldFileName, NewFileName) with no UIOption. The comment above it claims that a taken name simply throws an IOException, which the handler below answers. That is not what MoveDirectory does when the target is an existing folder. It merges the source into that folder. It stops part way with an IOException only when a file of the same name exists in both, and it overwrites nothing. The old note on UIOption.AllDialogs also says Mono "replaces what is there". More precisely, Mono shows no dialog and overwrites the clashing file.

Only the comment needs to change. I am leaving the call and the catch alone, so the partial merge behaviour itself stays in place. Whether the IOException handler's message fits a half-finished merge still needs a look. A test would pin this down: rename a folder onto an existing folder that holds one same-named file, then check that the other files moved, the clashing file is untouched, and an IOException was raised.